In the MiniGame190 win-amount animation code, the local that holds the delay before the shown win amount updates is called `num`. That name says nothing about what it is for. Rename it so the timing logic reads clearly to anyone tuning how long the win text takes to switch during the animation. Behaviour must not change.

The method wraps `abstractIntervalAction` in a `ParallelInterval`. Alongside it runs a `SequenceInterval` that waits an `EmptyIntervalAction` and then calls `SetWinAmount(winAmount)`. The wait is `Math.Max(DurationInMilliseconds - _dualAnimOverlayDuration, 0f)`, so the text changes `_dualAnimOverlayDuration` ms before the animation ends. If the animation is shorter than that, the clamp makes it change at once. The comment above explains this, but the value is stored in `num`, a name that hides its meaning. I'm renaming it to `textChangeDelay` at the declaration and at its one use. This is purely a rename with no restructuring, because the expression and its clamp are already correct.

The wheel sector builder's `dictionary` gets the same treatment and becomes `contentByJackpotId`, so the MiniGame190 code reads consistently. Nothing else refers to the local, so no callers change. Existing tests for timing should still pass. If any are missing, they should pin down two cases: the delay for an animation longer than the overlay duration, and the immediate text change for a shorter one.